When a student is transferred, their current campus, grade level and section change on the student record. Their active enrollment keeps the old placement, so enrollment-based views and reports disagree with the student's real assignment. The active enrollment should reflect the transfer target.

The transfer SQL in StudentsRepository sets CurrentGradeLevelID, CurrentSectionID (and probably the campus column above them) on the student row for @StudentId. It never touches core.StudentEnrollment. Anything that reads placement from the enrollment row still sees the pre-transfer campus, grade and section. I'll add a second UPDATE to the same command text. It uses the same request parameters and runs inside the existing transaction, so both tables change together or not at all. I considered closing the old enrollment and inserting a new one. That would need status and date semantics I'd have to check first, so I'm updating in place.

A student could have more than one Active enrollment. To touch only one, I pick the highest EnrollmentID with Status = N'Active' via SELECT TOP (1) ordered by EnrollmentID descending. If the student has no active enrollment, the subquery returns nothing and no enrollment row changes. I assume the student update still succeeds in that case, but I need to check whether callers rely on affected-row counts from this command. A test should pin down that the active enrollment's CampusID, GradeLevelID and SectionID match the transfer target. It should also check that inactive or older enrollments stay unchanged.